The harness that boots the game's music and sound setup for tests is missing pieces that the real game has. There is no title fade-out, the worlds have no chime sounds, and the sound-effects control is spawned under a name that vehicles cannot find. Because of this, tests cannot check what happens to music at title exit or level finish, or whether vehicles play their effects. The faked setup should match what the game expects.

Today the program creates only a Title_In transition on MusicOrder: two seconds, linear easing. Title_Out is left unset. Each WorldLayerFading it adds for worlds 0–4 and 100 has basis, story, narration and challenge layers, but no Chime. The sound-effects prefab is made with Engine.Prefab("SfxControl"), so its instance is probably named "SfxControl(Clone)". Vehicles look up "_SfxControl(Clone)" by name, so they miss it and never reach their effects. Any audio path that reads Title_Out or a world's Chime probably hits a null in this harness. Real asset data would never produce that, so I would rather fill the data in than add null guards to game code only to please the harness.

I add a Title_Out transition over two seconds that fades To -80, the same silence floor the layer fades use. I create one Chime, whose ChimeOrder holds three named AudioClips, and share it across all worlds, because the tests only need the chime to exist and its order to be visible. I rename the prefab to "_SfxControl" and add a comment saying vehicles find it under that name, so nobody "tidies" the underscore away. The new AudioTests should pin down three things. Story layers fade in and out by level. The mixer reaches -80 when the level finishes. Booting and running a level no longer throws where the chime or title fade-out is read.